The colored-player positioning and the averaging code in PlayerState are harder to read than they need to be. A statement's closing semicolon sits alone on the next line, and there are redundant casts. Tidy this up without changing where players end up.

When the colored players spread out, each one's position is computed as an offset from whitePlayerX, based on the sprite width and its index. That statement's semicolon is on a line of its own, which looks like leftover editing. When the players merge back, the summed avgX and avgY are divided by coloredPlayers.Length after an explicit float cast. avgX and avgY must already be float or double, or the current division would not compile. Dividing a float by an int already promotes the int, so the cast does nothing. I can drop it and rejoin the semicolon to its statement without changing the arithmetic.

I am deliberately not touching the offset expression itself, its float cast, or the 1.3 spacing factor. This is formatting and redundancy cleanup only. A check should confirm that the spread positions and the averaged white-player position match what they were before, for both odd and even numbers of colored players.